The plot option chooser no longer compiles. The card data now defines its rarity values as Common, Rare and Epic, and this file still refers to the old lowercase common. The build is blocked until it does. The chooser should again show each option's icon and title, and add the extra profit for common cards by their level.

ChoosPlotOptionUiController fills in up to two plot options from CardManager.Instance.cardData. It uses index tm.plotNumber - 1, and for the second option it adds tm.nextCardOffset. For each option it checks whether the card's cardType equals CardManager.CardType.common, and if so it sets profit to (cardLevel - 1) * 30. The CardType enum in CardManager now has members Common, Rare and Epic, so the lowercase name no longer resolves. I only need to swap both comparisons to CardManager.CardType.Common. The profit formula, the indexing and the button interactability stay exactly as they are.

I won't touch any other enum that happens to have a lowercase common. CardScript, for example, compares against its own CardType.common, which is a separate type, and only its CardManager reference changes. CardUIScript's sillOutCityCardData checks need the same rename, and I should look for any other uses of CardManager.CardType.common across the project. A check should pin down that a level-3 common card still shows the level-based profit of 60. It should also confirm that cards of other rarities still take the non-common branch as before.